Several identifiers across the WinForms code carry spelling mistakes. In the camera-position form, the two header labels over the "表示位置" columns are named with "Postion" instead of "Position". Similar slips show up elsewhere: a time-zone combo box, a dragged-files variable, a tick-count variable, an input validation method, and an IP-address setter. These misspellings make the code harder to search and read, and they invite new misspellings that copy them. The wanted outcome is correctly spelled names throughout, with the forms looking and behaving exactly as they do now.

In this designer file the form declares two header labels, lblhViewPostion1 and lblhViewPostion2. They sit above the viewer-position combo boxes and both show the text "表示位置". The label at Point(251, 5) is the first and the one at Point(581, 5) is the second. Each is 72 by 25, uses a bold メイリオ font at 9.75 on an Info background, and has TabIndex 99. The name appears in four places: the field declaration, the instantiation in InitializeComponent, the property block with its comment header, and the Controls.Add calls. The Name property string repeats the misspelling as well.

Nothing is broken at runtime. The only problem is the missing "i" in "Postion". The rest of the form's identifiers read "Position", as in cmbViewerPosition16, so this one stands out and breaks any search for "ViewPosition". Because this is part of a cleanup across the project, I also correct the other names: cmbTimZonList, dragedFiles, tikCount, inputValidae and SetIPAdressFromString.

I change the name everywhere it occurs in this file and keep every property value as it is. That covers location, size, font, colour, margin, tab index, text and alignment, as well as the order of the Controls.Add calls. I also update the Name string so the runtime control name matches the field. I considered leaving the Name string alone to keep the designer diff smaller, but then the field and the control name would disagree, and any lookup by name would carry the typo forward. Making them agree is the cleaner choice. Editing through the designer's rename would give the same result, but the changes are mechanical, so doing them directly keeps the layout untouched.

Risks come from anything that refers to these names outside the designer file. A resx file for the form might carry entries keyed by "lblhViewPostion1", for example if localization is on, so I still need to check that. The code-behind file might touch these labels, and a Controls.Find or string lookup on the old name would quietly return nothing rather than fail to compile. I also need to search the whole solution for "Postion". The method rename inputValidae to inputValidate is private to its form, so the compiler catches any missed call site. SetIPAdressFromString is different: it is a method on the IP input control. Renaming its call means the control's own definition has to change too, and any other callers need to be found, probably in other forms that use the same control.

The time-zone combo box is hidden (Visible = false), but code elsewhere may still fill it or read from it, so its callers need the new name as well. The tickCount rename only touches a local variable used to build the multipart boundary. The boundary text comes from Environment.TickCount and is unchanged, so the request format stays the same.

For testing, the main check is that the solution builds, since stale field or method names would fail compilation. After that, I open each affected form in the designer to confirm it loads without errors and that the two header labels still appear at their positions with the same text. A small check can also assert that each control's Name matches its field name, which catches a half-done rename. Finally, I do a quick manual run of the settings upload and the NTP/time-zone screen to confirm they behave as before.